The SystemSet forms reuse generic local names like `num` and `text` for quite different things. In one place it is a grid row index, in others a parsed point number, an average interval, a formatted cell string or a count of decimal places. Reading the import handler for the right-hand grid (`btInputR_Click`) and its neighbours means tracing each assignment to work out what the variable holds. I want these locals renamed so each name says what it holds, with no change at all in behaviour. That makes the import and export code easier to review and maintain.

In `btInputR_Click`, the local `num` is declared at the top of the method next to `dataTable` and `j`. It receives the return value of `dgvDataRight.Rows.Add()`, the index of the newly added row. It is then used to address the cells being filled. This happens on two paths. The merged path copies Time, RhoResult, Vh1Result and Vv1Result from `mergedDatasR` into cells 0–3. The fallback path starts at row 1 of `dataR` and fills cells 0, 1 and 3, leaving column 2 empty. Nothing about the name says it is a row index, and the same name appears across sibling SystemSet files meaning a point number, a float command value or an interval. That makes the code needlessly hard to follow.

I am renaming it `rowIndex`. At least one sibling SystemSet form already uses that name for the `Rows.Add()` return value. I am keeping the declaration where it is rather than moving it into each loop as a loop-local `var`. Either would work, but keeping the method-top declaration leaves the rename purely mechanical and the structure identical. I am not touching the header-skipping start at 1, the empty column 2 on the fallback path, or the column loop over `j`. This is a naming pass only.

The same treatment goes to the other files. `num` becomes `pointNumber` in the TryParse filtering loops, `doubleValue` in `SignificantFigure`, and `decimalPlaces` in `AfterPoint`. In the command parser it becomes `commandValue`, and before the interval `SelectedIndex` assignment it becomes `averageInterval`. `text` becomes `cellText` in `CreateTable` and `numberText` in `AfterPoint`. Each `num` and `text` is local, so there is no risk of clashing with fields, though I should check that no new name shadows a member in the same class. There is no logic to test here. The project should compile, and importing the same files should populate the grids exactly as before.